Callers in the tagger view model already write reference-time formatting as a method on a long value, for example `Math.Abs(dt).FormatReferenceTime(2, false)`, but `FormatReferenceTime` is only a plain static helper. Those call sites don't compile. Reference-time values should be formattable directly in that style.

`FormatReferenceTime` takes a `long` reference time, a decimal count clamped to 0 through 7, and the `roundUp` and `alwaysShowHours` flags. It is declared as an ordinary static method, so a call like `System.Math.Abs(dt).FormatReferenceTime(2, false)` can't resolve to it. The fix is to mark the first parameter with `this`, which makes it an extension on `long`. I'm doing the same to `ReferenceTimeToSeconds` so the conversions read the same way.

Existing static calls keep working unchanged, so I don't need a separate wrapper method. For the extension to be found, the containing class must be a non-generic, top-level static class; I still need to check that. Call sites also need `Renmevik.Common` in scope. In the tagger, `Math.Abs` may be ambiguous, which is probably why those calls become `System.Math.Abs`. A test should check that the extension form gives the same string as the static call, including for negative values and with `roundUp` on.